The SDK's view and render-strategy code no longer builds, or risks binding to the wrong thing. Its bare `Math` calls probably now collide with a `Math` name inside the `Telviren.SDK` namespaces. Every rounding, square-root, trig and clamp call should keep using the standard .NET math routines so layout, hit-testing and projection results stay exactly as they are.

The grid strategy works out `multiple` by rounding the control's width over height over 1.33 as a decimal. It then takes `dim` as the ceiling of the square root of the window count over `multiple`. All of this goes through a bare `Math`. The camera-picking strategy, the window's field-of-view and key handling, and the sphere-mesh code do the same. Because these classes sit in `Telviren.SDK.Views...`, C# looks up `Math` in the enclosing namespaces before it reaches the `System` using. So a `Math` namespace or type somewhere under `Telviren.SDK` would probably capture these calls. I'd rather write `System.Math` at each call site than add a using alias in each file. That keeps the intent visible and needs no alias declarations.

The arithmetic has to stay the same, including the decimal division, the casts and the dim-zero check. Other files that use bare `Math` under the same namespaces still need a look. A test should pin the examples in the comments: a 1600x600 control gives a multiple of 2, and 5 views give a dim of 2. It should also check that the field-of-view and longitude/latitude results are unchanged.